The console-capturing code in the tests is split awkwardly. The web-bridge tests' Page helper swaps Console.Out by hand and defines its own public line-collecting writer. The disposable console capture used by another test file reaches into that writer through WebBridgeTests. Two places now redirect and restore Console.Out, and one test class depends on another's internals. I want a single self-contained console-capture helper that both test files use. The web-bridge tests should keep their current behaviour: full output, complete lines, and waiting up to a timeout for a matching line.

Right now Page holds the previous Console.Out in a field called original and its own LineWriter. It calls Console.SetOut in the constructor and restores original in Dispose. LineWriter is a public nested class of WebBridgeTests. It appends every char to a StringBuilder under a lock. On each '\n' it stores the trimmed line and pulses waiters. It also offers Text, CompleteLines and a WaitUntil that waits on the monitor until a condition holds or the deadline passes. CapturedConsole lives in the other test file and constructs a WebBridgeTests.LineWriter directly. So the reusable piece is owned by the class that needs it least generically, and the redirect-and-restore logic is written twice.

I'll move CapturedConsole into its own file and nest LineWriter inside it as a private sealed class. The writer then stops being part of the web-bridge tests' surface. CapturedConsole needs to pass through what Page uses: Text, CompleteLines and WaitUntil. Line(start, part) stays as it is for the other tests. The other option is to keep LineWriter public and have Page keep using it directly. That would leave two owners of the Console.SetOut dance, which is exactly what I'm trying to remove.

Page then just holds a CapturedConsole created in its constructor. Output, Lines and WaitFor go through it, and Dispose disposes it. Ordering matters for restoring the console. CapturedConsole captures Console.Out as a field initializer before calling SetOut, so nesting behaves the same as Page did. Whatever was current gets restored on dispose, provided disposals happen in reverse order. Locking semantics don't change: WaitUntil still evaluates the condition under the writer's lock. Lines calls CompleteLines from inside that condition, and that re-enters the same lock on the same thread, which Monitor allows. After the move, System.IO and System.Text are no longer needed in either test file, so those usings go.

No new behaviour should be visible, so the existing tests are the check. WaitFor should still find a callback line within its 20-second timeout. Output should still show the full captured text in failure messages. The QR-scanner tests that use Line should still resolve lines or time out after 15 seconds. Both test files should compile without referring to WebBridgeTests.LineWriter.